The test suites for the menu panels, and those for the splash, tutorial, game, floors and shop, are organised around numbered "jobs". Comments such as "// Job 14" sit above each test, method names carry prefixes like Job14_, and the MenuScene section comments say "(job 14)". Those numbers refer to a work breakdown that means nothing to anyone reading the code now. They clutter test names and make reports harder to scan. I want the tests and the scene registries to describe behaviour only, so that each name says what it checks. No test logic should change.

In the menu panel test class, each [Fact] is preceded by a "// Job N" comment, and its method name starts with the matching JobNN_ prefix. Examples are Job03_MenuPicker_ReloadsMenuInChosenLanguage_ToggleSwitchesTextsAtOnce, Job13_Account_RegisterLogInPushesProgress_ReloadShowsLoggedIn_LogOut, and others through Job19_StreamedVideo_PlaysIntoTheRawImageThenStops. The part of each name after the prefix already describes the behaviour under test, so the prefix and the comment add only an external index. That index is the whole problem: the numbering tracks how the work was once split up, not anything in the game. It also overlaps across files. Job 3 appears in both the splash tests and the menu tests, and Job 12 appears in the splash, game and shop tests. A reader cannot navigate by it.

The simplest fix is to delete the "// Job N" comment and its blank line, and to strip the JobNN_ prefix from each method name, keeping the descriptive remainder unchanged. I considered replacing the numbers with region-style comments naming the feature. The method names already do that, so a separate comment would only repeat them. Renaming to shorter names is also possible, but it goes beyond the goal and risks churn. Keeping the existing descriptive suffix means test history stays recognisable.

The method bodies stay exactly as they are: Menu(), the assertions on MenuScene.Texts, PlayerPrefs values, and Engine.OpenedUrls. Only identifiers and comments change. With xUnit, tests are discovered by the [Fact] attribute, so renaming is safe for discovery. Anyone filtering runs by the old JobNN names will need to update those filters. I need to make sure no two methods in the same class collapse to the same name once the prefix goes. Within the menu tests the suffixes are all distinct, and across classes duplicates do not matter. Something else probably refers to these names by string, such as CI filters or docs, and that still needs a look.

The same cleanup has to happen consistently in the other places that use the numbering. That covers the tutorial, splash, game and shop test classes, and the FloorTests summary, which mentions "job 5's floor rules, job 7's world items". It also covers the MenuScene partial class, whose section comments read "Language (job 3)" through "Streamed video (job 19)" and should keep only the feature label. In the shop tests, "// Job 17: the shop's own buttons" should become a plain description, because that comment introduces a test whose name never had a prefix.

No new test is needed. The check is that the suite still builds and the same number of tests are discovered and pass. A search for "Job" and "job" across the test project should come back empty afterwards.